The test for the add-in's version-based form regions only checks the 9.15 SP1 case. A factory that shows for every version, or that wrongly shows for 9.10 SP3 or 9.20 RU5, could still pass. The test should confirm, for each supported version, that only that version's region is displayed.

Today OnlyTheRegionOfTheAddInsVersionShows builds a throwaway ThisAddIn, sets its version to ver915SP1, and asks the three factories (TalviVo910SP3, TalviVo915SP1, TalviVo920RU5) whether they display for a new compose item. It then asserts the fixed pattern false, true, false. That checks a single point. A factory whose IsDisplayedForItem ignores the version, or one that matches the wrong enum value, could go unnoticed as long as the 9.15 SP1 result happens to come out right.

I want to keep one add-in instance and loop over ver910SP3, ver915SP1 and ver920RU5 in the same order as the factory array. For each version I derive the expected flags as "is this entry the current version" instead of writing out three literal arrays. The check is then a diagonal: exactly one true, at the matching position. This relies on the factories probably reading the version through some shared or static state that ThisAddIn sets, which is the same assumption the current test already makes. No production code needs to change.